GetList1CharSet1 is supposed to produce every candidate made by turning one '0' of the current estimation into '1'. Its loop is bounded by the count of 1s rather than the count of 0s, so it yields too few or invalid candidates. It should yield exactly one candidate per '0'.

Set1(no) copies the candidate with its no-th '0', counting from 0, flipped to '1'. GetList1CharSet1 calls Set1 for each index from 0 up to ct1, the count of 1s. The valid range for Set1, though, is the number of zeros. When there are fewer 1s than 0s, some zeros are never flipped and candidates go missing. When there are more 1s than 0s, Set1 gets indices past the last zero, which probably fails or returns a malformed copy. The doc comment on Set1 repeats the same wrong claim that the range comes from ct1.

I compute the zero count locally as lMat.Length minus GetCt(). I'm assuming GetCt counts the 1s, which I still need to confirm. I don't reuse a cached field because ct1 may be stale relative to lMat. I also update the comment on Set1 to match. A test should check both an input with more 0s than 1s and one with more 1s than 0s. Each should give exactly one result per zero, each with exactly one additional '1'. An all-ones input should give an empty list.